The main window only offers the older module tabs. The newer controls are missing, so users cannot drive them from the window: SH-HC06, SH-H4, SH-H3, GPS, debug, EEPROM, flash, SMS, data channel and phone. Add those tabs and make each button send its command through the open port. Show informational messages in the console. Keep the GPS tab hidden unless the ShowGpsTab setting is turned on.

Right now the constructor only subscribes hC_051, aT_Cmd1 and sH_A11_V21 to OnSendData, and SendDataByArgs only handles ByteArray and String. Placing the ten new tabs in the designer is not enough. Until each control's OnSendData is routed through command_OnSendData, its buttons raise events that nothing sends. I'll hook them all to the same handler rather than write per-control handlers, since they all produce a plain SendEventArgs. The GPS tab still gets built by the designer. The constructor removes it from tabControl1 when Properties.Settings.Default.ShowGpsTab is false, so one setting decides whether it shows.

Some controls need to report text rather than transmit it. For those, a ShowInfo data type writes SendStr to txtConsole through WriteInfo and sends nothing. Controls can also pass a number in ParamInfo. When txtMain has more lines than that number, txtConsole is cleared before handling. Convert.ToInt32 will throw on a non-numeric ParamInfo, so I still need to check what each control puts there. Tests should cover several things: each button's exact command string, each control's refusal message, ShowInfo reaching the console without being sent, and the GPS tab being absent by default but present when the setting is on.